When every entry passed to the item-class lookup is blank, the method builds no SQL and still hands an empty query string to the data helper. It should instead return an empty result with the usual columns, so callers get a normal empty table and nothing fails.

The loop trims each entry with SISString.TryStr, skips the empty ones, and joins one select per remaining entry with " union ", adding a parameter named "@cls" plus the row index. If data is empty or all blank, sql stays empty, and _helper.GetData receives an empty command text. The existing comment admits this. That probably throws, or at best returns no table at all, so callers that expect one break.

I would rather not add an early return, because then the method would have to build an empty table by hand outside the helper. Instead, when sql is still empty after the loop, I append a select against t_bd_item_cls with where 1=0. It yields cls_row_id, item_clsno and item_clsname, and no rows. I still need to check that these names and their order match what the per-row selects return, so the schema stays the same in both cases. The parameter list is empty then, which is fine since this query uses none. I also reword the comment. A test should pass an empty array, then an array of only blanks, and assert a zero-row table with those three columns.